Our schema-to-C# generator ignores `abstract="true"` on complex types. Abstract schema types come out as ordinary concrete classes, so the generated model does not match the schema and callers can create base types that should never exist on their own. Generated classes should honour abstractness.

Right now the protected `ComplexTypeModel` constructor records the element structure and whether the type extends its base. It never looks at the `abstract` attribute on the source `XElement`, so nothing downstream can tell that a type is abstract. I want to capture this once, in that shared constructor, next to `ExtendsBaseType`, as a readonly flag. That way every kind of complex type model gets it, instead of each subclass or the emitter re-parsing the XML. The element may be null for some models, so I read the attribute null-safely. A missing attribute, or any value other than `"true"`, leaves the flag false.

The flag alone changes no output. The code that writes classes still has to emit the `abstract` modifier from it; that belongs in the generator, not here. Regenerating probably also changes some properties elsewhere. Call sites in the view models that read `EreignisDatum`, `Uebertragungszeit` and `Status` drop `.Value` because those properties are no longer nullable, and that needs a look for other consumers. Tests should check three cases: a schema complex type with `abstract="true"` yields an abstract class, one without the attribute or with `"false"` stays concrete, and a model built with a null element is not abstract.